The fallback for the Basecamp date/time formatting setting still uses the old member name NoFormatting. The enum members across the project now follow a consistent naming style, so this form no longer matches the renamed BasecampConfiguration.DateTimeFormatting and needs updating so the project builds.

In this form, both getters for the date formatting radio groups, the one whose comment covers No Date and getTodoItemValue, check each radio button in turn. If none of the specific options is checked, they fall through to BasecampConfiguration.DateTimeFormatting.NoFormatting. That includes the No Date choice and the case where nothing in the group is checked, so the method always returns a value. The enum is being renamed along with TaskFilters, Baselines and Duration.DISPLAYFORMAT elsewhere in the project. NoFormatting becomes Hide, so these references have to follow.

The job is to swap the member name in both fallbacks and keep the control flow exactly the same. I won't add an explicit branch for the No Date button, because the comment says the fall-through deliberately covers the unchecked case too. A test should confirm that with no button checked, or with No Date selected, both getters return Hide. It should also check that the other options still map to their own values, such as AppendStart and AppendFinish. Any saved settings that store this enum by name probably still need a look.